The enum member for the bind-phone SMS cooldown has been renamed, so AccountManager no longer matches the name the enum now uses. The SMS cooldown checks for binding a mobile number need to compile and keep behaving as before: a 60-second wait between requests.

CanRequestSms, GetRequestTime and SetRequestTime in AccountManager each branch on MobileRequestCDType.BindMobile to read or write the bind-mobile timestamp through PlayerPrefsManager. Elsewhere the MobileRequestCDType member is being renamed to Bind, so these comparisons have to follow the new name. I'm renaming the references in place rather than adding an alias to the enum, because a second member with the same value would leave two names for one thing. The logic itself stays as it is: the 60-second checks against CommonHelper.ServerTimestamp, and the calls to GetBindMobileTime and SetBindMobileTime.

Other callers that pass MobileRequestCDType.BindMobile probably exist in UI or request code and still need a search-and-replace. Any string serialization of the enum name should also be checked, since renaming changes ToString output. A test should confirm that CanRequestSms(Bind) returns false within 60 seconds of SetRequestTime(Bind, …) and true once that window has passed.